The prize row setup in TournamentPrizeRow uses loop counters called `ii` and `ii2`. These names say nothing about what they count. Sharing the `ii` stem also hints that the two loops are linked, and they are not. This file is one of several in the UI and utility code where throwaway names make it harder to read. The counters should get names that describe what they index. Behaviour must stay exactly the same.

This method does two separate walks. First it splits the prize title on spaces and upper-cases every word that does not start with a digit, using `ii` over `titleWords`. Then it fills the child Text rows under PrizeContainer using `ii2`. That counter walks `teamPlayPrizeGroup.Prizes`. It reuses an existing row while the index is below `prizeRows.Length` and otherwise instantiates a copy of `prizeRows[0]`. After that, the same counter keeps going to deactivate any leftover rows. The names hide all of this. `ii2` in particular reads as a second copy of `ii`, but it is the shared position across prizes and rows.

I'll rename `ii` to `wordIndex` and `ii2` to `rowIndex`. The second counter moves through prizes and rows together, so I considered `prizeIndex`. But its last use is stepping through leftover rows, so `rowIndex` fits the whole span better. I'm keeping the `while` loops as they are rather than turning them into `for` loops. The counter carries over from the fill loop into the hide loop, and a `for` would scope it away or need awkward restructuring.

This is a pure rename. Every comparison, including `<` against `Prizes.Count` and `prizeRows.Length`, every increment, and the empty-word guard stay unchanged. Nothing outside the method sees these locals, so callers such as TournamentPrizesDialog need no change. It gets the same kind of renaming on its own loop. No new test is needed. Any existing checks on title casing and the number of active rows should still pass unchanged.